When an ellipse ROI's statistics carry no rescale type, the displayed measurement falls back to a units kind that the units-label lookup does not support, so its label can fail to render. A missing rescale type should show as unspecified units.

When the ellipse ROI statistics are built, every missing numeric value falls back to 0. A missing `roiStats.RescaleType` falls back to `RescaleType.Arbitrary`. `LocaleHelper.GetLocalizedModalityUnitsText` handles only `Unspecified` and `HounsfieldUnits`; for any other value it throws "Unknown RescaleType specified". So an ROI with no rescale type probably ends up throwing when its units label is asked for. The `RescaleType` members are also being consolidated across the codebase, with `Hounsfield` and `Hu` becoming `HounsfieldUnits`, so `Arbitrary` may not survive that either.

I use `Unspecified` as the fallback, not `HounsfieldUnits`. Absent data should not claim to be Hounsfield units. The other references to the old names still need a look, and so do any remaining uses of `Arbitrary`. A test should build an ellipse ROI whose stats have no rescale type and check two things: it gets `Unspecified`, and the label resolves to `UnspecifiedUnitsLabel` without throwing. A supplied value should still pass through unchanged.